The order form POS220 ("Đơn hàng") still names its Load and FormClosing handlers POS001_Load and POS001_FormClosing. This is probably a holdover from a copied form, and it makes the code confusing to navigate. The handlers should carry the POS220 name, with no change in what they do.

The designer code for POS220 wires FormClosing to POS001_FormClosing and Load to POS001_Load. The handler bodies themselves are POS220's. The load handler sets the cursor, binds the discount-reason and unit lists, and sets g_FormOpenned. The closing handler cancels a pending sales order when txtSONum has text, and it never touches e.Cancel. The POS001 prefix suggests another form, so anyone searching for that form's handlers is led astray.

I'm renaming both methods to POS220_Load and POS220_FormClosing. The designer subscriptions must change in the same step, because the event hookups reference these names and the build breaks if either side is missed. Behaviour stays exactly the same. Nothing is added or removed, only identifiers.

Two things still need a look. Other code may refer to these handlers by name, for example through reflection or a direct call. The real POS001 form may have handlers with the same names, but those live in a different class and are left alone. A simple check that the form still loads and closes, and that the order cancel still fires on close, is enough.